The tree-building code for the FeedstockRanging result views has accumulated small readability problems. Some local variables exist only to hold a message string that is shown once. Some names say the wrong thing: a column variable is called a description column when it actually reads the "ReportTag" column. Some casts to the group type are redundant. I want these spots tidied across the view builders so the code says what it does. The trees, node labels and error messages must stay exactly as they are. This matters because misleading names are easy to misread when someone later changes the cut or case logic.

When the shortcut-distillation tree is built and the data tables are missing, the code puts Strings.DbTablesMissingForSCDPleaseUpdate into a local errMsg. It then passes that local straight to MessageBox.Show, but only when initShowOption is "ShortcutDistillation". The local adds nothing, so I'll pass the resource string directly. The condition, the message text and the early return stay the same. The Parametrics, GoalProgramming, FBR and Ranging builders use the same pattern, as do the two GP result viewers, so I'll inline theirs too.

The more misleading problem is the cut-column naming. scdCutDataTable.Columns["ReportTag"] is stored in a variable called descripColumn. That column feeds the null check and becomes the DisplayName of each CutTBPCurveDataViewer. Nearby names such as unitDescripColumnUnit really do refer to "Description" columns. A reader could easily assume the cut label comes from a description field. Renaming it to reportTagColumn removes that trap. I'm keeping the column key "ReportTag" as it is, so the labels don't change. For the same reason, I'm renaming firstDataViewer in the Parametrics builder to dataViewer. It is reassigned on every chart and display viewer, so at the end it holds the last one created, not the first, and that last one is what gets IsOnFocus. In the FBR builder, currentCulture is built explicitly as "en-US", so I'm renaming it usCulture to match.

The AddChild calls cast SolutionCaseGroup to DataViewCategoryGroup. Elsewhere in this file and in the Parametrics builder, dataViewers and SolutionCaseGroups are passed to AddChild with no cast. So I expect the casts to be unnecessary, and I'll drop them. The one thing I still need to confirm is that AddChild has no overloads where removing the cast would pick a different method. If it takes a single interface parameter, the call resolves the same way.

I'm deliberately leaving some odd-looking behaviour alone, because fixing it would change what users see. Cuts are selected by SolutionID and UnitID only, so every case under a solution shows the same cut list. The "Cut TBP Curves" group is created even when a unit has no cuts. The comments already describe both, so this is pure renaming and inlining, not a behaviour fix.

For testing, there is nothing new to assert. What matters is that the tree is unchanged. A snapshot of the built hierarchy from a sample database should come out identical before and after: node names, cut DisplayNames taken from ReportTag, and which viewer ends up IsOnFocus in the Parametrics tree. A run against a database with missing tables should still show the same message, under the same initShowOption conditions. A successful compile is the main check that the casts were redundant.